The Rows helper in the CopyToAjax tests reads a Session lookup table by fetching GetItems.ashx with the test's own browser. That request moves the browser off the page it was on, so later steps in a test act on the wrong page. Reading lookup rows should leave the test's current page in place.

Rows currently calls b.Get on the GetItems.ashx URL, built from key, prefix, start=1 and field=0, then splits the reply on line feeds. The Browser probably keeps its current page and form state, so that Get replaces whatever page the test had loaded with the handler's plain-text output. A test that checks rows and then keeps posting back or reading fields from the page would be working against that text, not the form.

The lookup data lives in Session, so the request only needs the same session, not the same browser. I plan to create a new Browser that shares b.Cookies and issue the Get from it. That keeps the session cookie while b's page stays as it was. I'll note in the comment that the page in b stays. One thing to check is that sharing the Cookies object doesn't let the handler's response change b's cookies in a harmful way. A test should read Rows partway through a flow and then confirm that b can still act on its original page.